The SnackBar component's show logic carries clutter that adds nothing. It copies Message into a local before passing it on, and it ends a void method with a bare return. The same kind of noise sits in the layout. I want it tidied without changing any behaviour.

Today, when Visible is true, the method stores Message in a local named message. It then writes Position and Variant into Snackbar.Configuration and calls Snackbar.Add with that local, Severity, and a config callback. The callback sets the durations, ShowCloseIcon and related options. After the if block, the method ends with a redundant return. Neither the local nor the return does anything, because Message is read once either way and the Configuration writes that now come before that read do not change it. So I pass Message straight to Snackbar.Add and drop the trailing return. Everything else stays as it is, including the comment noting that Position and Variant go into the service's global configuration and so also affect snackbars added later by other components.

In the layout I make matching cleanups. I drop the same kind of trailing return after _isOpen is set. I also pass the logo image's Width and Height as plain 80 and 50 instead of casting them to int?. That cast change needs a check that MudImage still accepts plain int values for those attributes. A test only needs to confirm that a visible SnackBar still adds one snackbar with the given message, severity and options.